The particle spawner pulls the camera and screen size from a general-purpose global holder. It should instead read them from the same places the rest of the game now uses. Then the spawn area stays tied to the real main camera and screen dimensions, and the global holder can go away.

When the particle buffer is filled, each slot gets a spawn region from the visible view. The code takes a Camera2D from Global.Camera and the screen size from Global.ScreenSize. It turns the screen origin and a screen-sized corner into world space with ScreenToWorld, so spawns follow pan and zoom. The renderer and UI code are moving off indirect holders and casts (Sentinel31, InstanceHolder086, HandlerCaster). They now use MainGame.MainCamera and Dimensions.Screen directly. This spawner should match so there is one source of truth for the camera and screen size.

The swap is a like-for-like replacement. The loop bounds, the ScreenToWorld math and the width scaling from EmbeddedData stay exactly as they are. What needs a look is whether MainGame.MainCamera is already set when this constructor runs, since a null camera here would now throw. I also need to check whether other users of the Global members still exist. A test should pin down that spawn positions fall within the camera's world-space view for a given screen size and zoom.